Under Mono, every compile-check of a program in the editor adds a stray line feed to the editor text, even when the program compiles cleanly. The editor text should change only when the compiler marks an error. Repeated checks must not grow the script with blank lines.

Right now the compile step passes the editor's Text to m_code.Compile. It then always writes the returned RTF back into the active RichTextBox's Rtf, and moves SelectionStart to TextLength so the caret lands on the error position at the end. Mono's RichTextBox appends a line feed every time Rtf is assigned. So even when AusgabeString equals the RTF the box already holds, the text gains a line. I expect that is the usual case when the compiler has nothing to mark.

I could strip the trailing line feed after assigning, but that means guessing what Mono adds. It would also risk removing a line break the user typed. It is simpler to compare AusgabeString with the box's current Rtf and assign only when they differ. Error marking still works, because then the strings differ. The caret jump stays unconditional. A test should compile an error-free script twice and check that the text is unchanged.